In the shop, a locked item whose price exactly equals the player's coin balance cannot be bought. The purchase is refused even though the player has enough coins. Someone holding exactly the listed price should be able to buy the item.

When the selected shop button's price tag is showing (its second child has a positive x scale), ObjectManager parses the price from that tag's Text. It then compares it with PlayerPrefs "coins" using a strict greater-than. The debug print just above already writes the check as "coins >= price", so the intent is clear. The code disagrees with it only at the boundary: a balance equal to the price fails. The fix is to make the comparison greater-than-or-equal. Nothing else in the branch needs to change.

Edge cases to check: a balance one below the price must still be refused. A balance equal to the price must now reach the purchase loop over arrObj. I should make sure the coin deduction inside that branch can leave the balance at exactly zero without trouble. A test should set coins to the price, select the item, trigger the purchase, and confirm it unlocks and the coin count drops to zero. A second test should set coins to the price minus one and confirm the item stays locked.